The ActiveX wrapper methods in the AxGETWORDLib namespace all follow the same pattern. Each one checks that the control is ready, calls the matching method on `ocx`, stores the result in a throwaway local `r`, and then returns it. The extra variable adds noise across a dozen near-identical methods and makes the file harder to scan and maintain. I'd like these wrappers to return the control's result directly. Public signatures, exception behaviour, `ref` argument handling and return values must all stay exactly the same for callers.

Each wrapper does the same thing today. It throws `AxHost.InvalidActiveXStateException`, naming the method and `ActiveXInvokeKind.MethodInvoke`, when the guard condition fails. Otherwise it calls the corresponding member on `ocx`, assigns the result to a local `r`, and returns `r`. The methods involved are EnableCursorCapture, EnableHotkeyCapture, GetString, FreeString, GetRectString, GetRectStringPairs, FreePairs, GetPairItem, GetHighlightText, EnableHighlightCapture and GetParagraph. Nothing happens between the assignment and the return, so the local carries no meaning.

The need is readability, not a behavioural defect. I'll return the call expression directly in every one of these methods. `GetRectStringPairs` is the one whose local is an `int` rather than a `bool`, but returning the call directly works the same way there.

I also considered a more sweeping refactor. One option is a shared helper that takes the method name and a delegate, so the guard and invocation live in one place. That would pull lambdas into methods with many `ref` parameters, such as GetPairItem and GetParagraph. Lambdas cannot capture `ref` parameters, so I would need custom delegate types or extra copying, and that obscures rather than simplifies. Expression-bodied members aren't a fit either, because each method still has its guard and throw. Keeping the existing structure and dropping only the temporary is the smallest change that achieves the goal.

Behaviour has to stay identical in these respects. Evaluation order doesn't change: the guard runs first and the `ocx` call happens only if it passes. `ref` arguments are still passed straight through, so any values the control writes back into `pstrOut`, `pCursorPos`, `uRectList`, `substr`, the rectangle coordinates and so on still reach the caller. Exceptions thrown by the COM call propagate the same way as before, because no try/catch is involved. Other members of the class that aren't part of this cleanup, such as AboutBox, I leave alone. The methods stay `public virtual` and keep their return types, so any subclass overrides remain valid.

Nothing else should need to change. The public surface of the class is untouched, and no other files reference the removed locals, since they were method-scoped. I should still build the project to confirm it compiles cleanly. I should also make sure the class doesn't have a similar pattern elsewhere that I'd want to make consistent in the same pass, though that's optional.

A test pinning this down would wrap a fake or stubbed control and assert two things. First, each wrapper returns exactly what the underlying call returns, covering both `true` and `false` for the bool methods and an arbitrary integer for GetRectStringPairs. Second, `ref` outputs set by the stub appear in the caller's variables. A further test would put the host in an invalid state and check that each method still throws `InvalidActiveXStateException` with the correct method name before any call reaches the control. Because instantiating a real ActiveX host in tests is awkward, these checks are probably best done against a test double if the project's setup allows it.